The print preview window has three problems. If the page range is narrowed so that fewer pages remain than the page on screen, the preview keeps a page that no longer exists. A failure in one of its handlers is swallowed silently, so the user never learns why nothing happened. Typing a zoom of zero or a negative zoom is accepted. The preview should land on the last real page, report errors in a message box, and ignore zoom values that are not positive.

printPreview_Paint only writes the page label today. When CurrentPage is not below TotalPages, the label falls back to showing CurrentPage + 1 as the total so it never reads past itself. That hides the symptom but leaves the preview stuck beyond the end. A narrower print range, for example FromPage 1 to ToPage 2 after moving to the last of three pages, then shows "Page: 3 of 3" on a page that does not exist. I plan to clamp at the top of the paint handler. If TotalPages is above zero and CurrentPage is at or beyond it, I call changeToPage(TotalPages - 1). That way StartPage, the previous and next button states and the label all move through one path, instead of each being patched separately. The TotalPages > 0 guard keeps it from jumping to page -1 before any pages exist. Mono's control raises no Paint event, so the test calls the handler directly. It should see StartPage 1, the previous button enabled and "Page: 2 of 2".

The empty catch in the handler that ends with InvalidatePreview should show exception.Message in a MessageBox, matching what the label settings form now does. In zoom(), TryParse accepts "0" and negative values, which would give the control a useless zoom. Adding zoom > 0.0 keeps the current zoom in those cases. The doc comment needs updating, and a test should confirm that "0" leaves Zoom at 1.0.